The test helper class can start the game and reload saves, but it gives no way to drive the main menu the way a player does. New tests need the main menu scene set up as it is at startup: the menu manager, screen cover, loading screen and popup manager, all built once and shared. They also need to reach scene objects by path and to press buttons only when a real touch could press them.

Right now the helper offers `Boot` and `Reload`. The main menu, popup and menu-part tests each need the same scene roots, so each test's constructor can call one entry point. That entry point boots, looks for an existing `MainMenu.MainMenuManager` with `FindObjectOfType`, and creates the four roots only when none exists, so the tests share one set. Then it waits 0.2 seconds so the roots can finish setting up. Building the roots inside each test class would bring duplicates and clashing singletons, which is why I make them once and reuse them.

For lookup I split a slash path. The first segment matches a root from `Engine.Roots()` by name, and each later segment matches a direct child by name. I use `First`, so a missing name throws at once instead of giving a null that fails later. A generic overload returns a component on the found object.

The click helper is the important guard. Calling `onClick.Invoke` on its own would let a test press a hidden or disabled button, or press one while a process cover has turned input off. So the click helper first asserts three things, with the path in the failure message: the button is active in the hierarchy, it is interactable, and `EventSystem.AcceptsInput` is true. Then it invokes the click and advances one frame. Tests should confirm that a popup's confirm button hides it through this path.